The save and load routines for listviews in GallaLio use variable names that say nothing about what they hold: a buffer called Ruffer, and single letters A and B for cell text. Anyone reading or changing the list persistence code has to work out from scratch that these are a row and its cells. I want these routines to read clearly, so the next person can follow the row and cell handling at a glance. The saved .db format and the load behaviour must stay exactly as they are today.

The save routine walks every item in the_listview, joins each subitem's text followed by a backtick into a per-row string, and appends SAVE_LIST_END_HERE and CRLF. It then adds one final marker and writes the result to Libs/ under the listview's name with a .db extension. The load routine turns CRLF into "^", splits on it to get row i, and adds the first backtick-separated piece as the item, stopping if that piece holds the marker. It then reads pieces 1 through up to 10000 as subitems until one holds the marker. The per-row string is named Ruffer in both places, and the cells are A and B. Ruffer reads like a typo for "buffer" and hides that it is one row. That is the whole problem: naming, not behaviour.

I'll rename Ruffer to row in both routines, A to first_cell, and B to cell. I'll also declare first_cell and cell at the point they are assigned instead of a separate declaration followed by an assignment. I'm deliberately not touching the format or the parsing. The existing comments warn that "^" or a backtick in stored text breaks a row on load, and that load depends on the exact layout. Fixing that would change what goes on disk, and it belongs in its own change.

Nothing else should need to change, since these are locals. A quick check is that saving a populated listview gives a byte-identical .db file, and that loading it back gives the same items and subitems.